PTree has a public typed getter, and Routines has a public Count. Neither is part of what game code is meant to use. They exist so the tests can look inside, and they widen the API we have to keep stable. I want both gone. The tests should then check what really matters: the JSON a tree turns into after state changes are applied, how state changes fail on paths that do not fit, and what a routine does once it is killed. Tests that pinned internals rather than behaviour should stop doing so.

Today PTree.Get<T> reads the value at a path by finding the node and converting it with ToObject<T>. It throws KeyNotFoundException when nothing is there. Routines.Count returns the size of its private list. In the PTree tests, Get is the main tool. PathsNameNestedValues, RemoveNeedsTheValueRemoveSafeDoesNot and AppendAndPopWorkOnLists drive Set, Remove, RemoveSafe, Append, PopFront and PopBack directly, then read back with Get. The state-change test also checks its result field by field with Get. The routine test counts live routines before and after KillAll. Neither accessor seems to have any other reason to exist, so I am removing them and moving their tests onto outputs that are really used.

For PTree, that output is the JSON form. I am adding a small Json helper that runs ToJsonStream into a StringWriter. After the state changes are applied, the test compares the whole tree against one expected string. That covers in one check what the six Get assertions covered, and a bit more: a stray key would now show up. The catch is that the string fixes key order, so the test depends on the tree keeping the order in which objects were built. I think that is acceptable, because JSON is what goes over the wire, but it is worth knowing when the assertion breaks.

The path-rule tests move onto the state-change classes instead of the raw PTree methods. The changes are what gets sent, and the raw methods stay in place because the changes use them. The new test starts from a tree with a number at "n", a string at "s" and an empty list at "l". It expects these results. A SetStateChange through "n.m" throws InvalidOperationException. A RemoveStateChange on a missing "x.y" throws KeyNotFoundException. A PopBackStateChange on a missing "z" throws KeyNotFoundException. A PopFrontStateChange on the empty list throws InvalidOperationException. An AppendStateChange onto the string throws InvalidOperationException. A RemoveSafeStateChange on "x.y" is silent. Then the JSON must equal the starting text. That last check pins the edge case I care about most: a failing change must not leave half-made objects behind. A Set that walks "n.m" must not rewrite "n" before it throws.

The ClientVersion test has nothing to do with PTree, so it comes out of this class along with the summary line that mentioned it. Whether its checks are still covered elsewhere needs a look. I will not assume they are.

For Routines, the test keeps hold of routine b. After KillAll it calls Update once more and asserts two things: b.State is RoutineState.Killed, and the log still has three entries. That says what Count only implied, namely that a killed routine does not step again. RoutineState and its Killed value need checking, but the routine is expected to expose its state.

Other tests get the same treatment where they asserted implementation details. The Thrift tests drop the exact byte layout of a GameRef and the message header bytes, keeping the round trip and the refusal of a GameRef missing its key, with its comment reworded to match. The spline test checks the iterator's midpoint against plain numbers instead of against Evaluate. The Guts test drops the SendMessage Pong ordering check. Any other callers of Get or Count across the project still need a search before those members go.